On the patient file screen, clicking the delete icons next to the ethnic combo and the disease list does nothing. Nothing is removed and no prompt appears. Users need these controls to delete an unwanted ethnic entry or checked diseases, as they are meant to.

PicDeleteEthnic_Click and PicDeleteDesease_Click are declared as plain private subs with the right event signature, but neither has a Handles clause. Unless something wires them up elsewhere, the PictureBox Click events never reach them. The delete logic itself looks sound. The ethnic handler reads the selected id through GetItemData and exits with no prompt when it is 0. The disease handler sets an error on Label23 when nothing is checked. I could attach the handlers with AddHandler in the form's load or in the designer code. The form's other handlers use Handles clauses, though, such as txtMedication.Leave and cmdClearPh.Click, so I'll add Handles PicDeleteEthnic.Click and Handles PicDeleteDesease.Click to match.

This only works if the controls are declared WithEvents, which the designer normally does, so I still need to check that. I also need to check that nothing else already attaches these subs; otherwise each click would run the delete twice. The same problem probably affects other handlers in this form's partial files, such as gridResult_CellClick and the Leave handlers, and those need the same fix. A test should click each icon and check the outcomes. For the ethnic icon, a selected entry should get a prompt and id 0 should not. For the disease icon, having nothing checked should show the Label23 error, and having items checked should start the delete.